In endless battle mode, the distance-target display stops too early. When a run has already passed yesterday's best distance, the frame skips straight to the end and never shows today's best or the target hero. The same happens when today's best is already passed at entry. Each target should be checked in turn, so players still see the targets that are ahead of them.

Right now `BattleFrameEndlessState_CheckYesterdayDistance` sends the entity to `TargetEnd` when `BestDistYesterday` minus `CalcDistanceToMeter()` is zero or less at entry. It does the same after the remaining distance reaches zero while running, inside the `PlayMoveToHide` callback. `BattleFrameEndlessState_CheckTodayDistance` also jumps to `TargetEnd` when today's best is already passed at entry. The comment there says that reaching it while running moves on to the target hero. So the in-run path already chains forward, and only the entry check in that state cuts the chain. Yesterday's state never chains at all. The cause is that these early exits treat "this target is done" as "all targets are done." Today's best or the hero distance can still lie ahead.

My fix is to make each of these three exits hand off to the next check state instead of `TargetEnd`. Yesterday goes to `CheckTodayDistance`, and today goes to `CheckTargetHeroDistance`. The next state has its own entry check, so if every target is already passed, the states fall through one by one and presumably end at `TargetEnd` from the hero state. That hero behaviour still needs a look. I leave the other early return above each check as it is. A test should start runs below, between and beyond each of the best distances, and assert the order of states visited. It should also confirm that a run past everything still reaches `TargetEnd`.